Deleting items from menus closes gaps when it should not. Deleting a recipe from a group shifts every later item down one position. Deleting a group removes it, moves the later groups, and clears only every other sub-item. Empty slots are also lost or mishandled elsewhere: reading a menu back does not keep them, comparing two menus with empty slots fails, HHD category recipes come back with too many stage events, and validation never rejects menus with too many groups or items for the oven. Positions matter to the oven, so each empty slot should survive edits, round-trips, comparison and validation.

Today `DeleteSubItem` on a group calls `_subItems.RemoveAt(deleteIndex)`. That closes the gap, so every later recipe moves up one slot, which is a different button on the oven. The menu-level delete has the same fault. It walks the group's sub-items with `j` going up after each delete, and because each delete shifts the list, only every other item is removed. It then calls `_groupItems.Remove(groupItem)`, so the groups after it shift as well. The cause is one choice: deletion means removal, not emptying. I want a delete to set the slot to null, and I want `DeleteSubItemAndShift` to remain the only way to close a gap on purpose.

Once `DeleteSubItem` leaves nulls, the menu-level loop deletes every sub-item as its comment intends. The group keeps its slot, is renamed "GROUP n" and has all its sub-items emptied. I could instead keep removal and patch the loop to walk backwards. But that would still move later groups and would not give group sub-items a stable position, so I prefer emptying the slot.

Null slots then have to be respected everywhere else. `ReadMementoDetail` appends into the first free slot, which would fill a null written by an earlier item. It should place each item at `SubItems.Count`, and `NewNullItem` should append at the end instead of looking for the next free index. The HHD/HHS category reader indexes `subMemento.DisplayNames[0]` and `itemMemento.DisplayNames[0]` directly, so it needs a null check and a check for an empty `DisplayNames`. The group comparison casts any non-group sub-item to `RecipeItem`. It should treat two empty slots as equal and an empty slot against a filled one as different.

Reading the HHD category exposed a separate bug. The recipe memento reader clears only `_recipeEvents`, yet `NewRecipeEvent` appends to all four lists, so the primary, secondary and tertiary lists pile up old events. The stage-list code then clears `_recipeEventsPrimary` and calls `NewRecipeEvent` again, which adds still more events to the main list. I'll clear all four lists up front. The stage loops should then fill the events already created at the same position, not create new ones. Validation should also check the number of groups against `allowedItemsPerLevel[0]` and throw a `GroupItemValidationException` that carries the first group past the limit. Each non-null group should then go through the per-group item check; I still need to confirm that `ValidateGroupItems` produces the "items in a group" message.

Edge cases: `DeleteSubItemAndShift(null)` must still remove a single null and close that gap. Deleting an item that is not present still fails at index -1, and I'll leave that alone. The HHD reader skips null sub-mementos, so a category read back probably holds one fewer slot than the group it was written from.

The tests should pin down several things. Deleting a recipe leaves "-" in its place and keeps "FOUR" at the end, and shifting out a null removes exactly one slot. Deleting a cleared group leaves "GROUP 1" in the list with eight empty sub-items. Validation gives "The oven only supports 8 items in a group." and "The oven only supports 8 groups in a menu." and names the ninth group. A menu round-trip keeps a deleted middle slot. An HHD round-trip gives four event lists of equal length, and the main and tertiary lists still match after `SetDefaults`. In the difference tests, empty slots at the same position compare equal, and filling one with `NewRecipeItem(5)` makes the group differ. Older expectations that counted on gaps closing, such as the three-item list after deleting `first`, must be updated.